The actions that remove characters from the start or end of file name sections turn a missing (null) section into an empty string. That makes a section that never existed look like one that is present but blank, which can change later handling. A missing section should stay missing.

Both trimming loops walk `fileSections` and use `string.IsNullOrEmpty(s)` as the guard. For trimming from the end, the guard also catches `s.Length < len`. For trimming from the start, it catches `s.Length <= len`. Either way, the section is set to "". That lumps null together with empty and with too-short, so a null section comes out as "". Code that later rebuilds the name probably treats null as "section absent" and "" as "present but empty", so this quietly changes the result. The comment on the end loop describes only the empty outcome, and the comment on the start loop describes neither outcome.

The smallest fix keeps the shared guard and, inside it, writes back null when `s` is null and "" otherwise. I prefer that to splitting null into its own earlier branch because the length checks still need the null-safe guard. A test should pin four cases for both directions: a null section stays null, an empty section stays empty, a section shorter than `len` becomes "", and a longer one is trimmed. The start direction should also cover length exactly equal to `len`. I still need to check any sibling actions that use the same pattern.